When a mail is sent without its body editor ever being shown, text given to the editor beforehand is held back until the editor loads, so reading the HTML or RTF body from the unshown editor gives nothing. The held text should be readable without displaying the editor. A way to put the caret at the start of the document and scroll there is also wanted.

Right now, text set on the wrapper before the inner RichEditControl is loaded is kept in m_strHtmlText or m_strRtfText1. It only reaches the editor in RichEditControl_Loaded on the first load. A mail that is composed and sent without being displayed never loads, so HtmlText and RtfText read from an empty editor. I don't want to change how the setters defer, because they probably defer for a reason tied to loading. Instead I'll add an explicit step callers can invoke before reading. It does nothing if the editor is already loaded or firstLoad is already false. Otherwise it pushes HTML first, or else the held RTF text, using IsRTF to choose between RtfText and Text. It then clears firstLoad so a later load doesn't insert the text a second time. A pending text module stays pending. The send path will need to call this, and that still needs a look.

I'll also add a small method that sets CaretPosition to Document.Range.Start and calls ScrollToCaret.

Tests should cover these cases:
- On an unloaded editor, set HTML, apply, and read it back.
- Do the same for RTF and for plain text.
- Apply and then load, and check the text is not duplicated.
- Apply on an already loaded editor, and check it changes nothing.